Restoring a player's inventory from a legacy backup string does not bring back the right items. Each saved pair is a store item index and a quantity, but the restore ignores the index. It ends up with the wrong item, or it only overwrites the quantity on the last inventory entry. Loading an old save should add, for each pair, the store's item at that index with the saved quantity.

The legacy loader walks the split values two at a time. It parses values[i] and throws the result away, then parses values[i + 1] as the quantity. Inside the scan over playerStore.storeInventoryItems it compares the loop counter i, which is the position in the string, against the store index j. So the match is wrong: for the second pair i is 2, not the stored index. On a match it never adds itemData. It just sets the quantity on whatever sits at playerInventoryItems.Count - 1, which may be the wrong entry or no entry at all if the inventory is empty.

I'll keep the parsed index and compare that against j. On a match I'll add the item with AddItemToInventory(itemData, tempQuantity) instead of poking at the last element. Reusing the normal add path is better than writing the list by hand. It probably keeps any bookkeeping that lives there, though I should check whether it merges with an existing entry or appends.

A test should seed "1*1*0*20" and check both the order and the mapping. Index 1 gets quantity 1 and index 0 gets quantity 20, which is Torpedo Launcher at 1 and Torpedoes at 20.